The stored server-select type is compared and written as bare numbers 1, 2, 3 and 4 in the server selection code. It is hard to tell which number means free chat, fixed chat, no chat or a direct server pick. The code should say what each value means, with no change in behaviour.

Today the mapping from the saved server type to a chat selection checks the numbers 2, 1 and 3. It picks selection 1, 0 and 2 for them, and any other value goes on to the fallback loop. Elsewhere, when the user picks a server without a chat type, the code stores a hardcoded 4. A reader has to guess that 1 is fixed chat, 2 is free chat, 3 is no chat and 4 means a plain server pick. The two places have to agree on these meanings, but nothing ties them together.

I will use named constants on misaRex.GameDataSet. That is where the select type is stored, so the meaning should live beside the storage and not in this file. convertToServerType probably returns the same values and should be checked to make sure it matches. The numbers must stay exactly as they are so that saved data still reads the same. A test should confirm that stored values 1, 2 and 3 still map to selections 0, 1 and 2, and that a direct server pick still stores 4.